Opening a CHM help topic fails when the request carries no search text. The CHM handler in the help viewer rejects any request with empty SearchText, and also any with an empty DocId, logging an error and doing nothing. Asking to "Open" a specific topic should just open that topic in the CHM viewer. Please make it work, and cover it with a test.

Right now the Chm help type checks DocId and SearchText up front. If either is null or whitespace, it logs an error and returns. The comment there admits the problem: the empty-text branch under Search can never run, and every request needs a DocId. So a plain "Open" for a topic with no search string never reaches the viewer. I could require callers to send dummy search text, but that is wrong. The code below these checks already handles the empty cases, so the right fix is to turn both early returns into debug-level log messages and fall through. I also need to update the comment to say that both values are allowed to be empty.

For the test, I build the setup in the test method itself: a fake Help.chm, and a shell script set as HAL_CHM_VIEWER that appends its arguments to a file. I start HelpAbsLayerViewer.exe on a free port and send an Open request with Filepath, DocId "topics/start.htm", ShowNavigator set, and no SearchText. The test asserts that the viewer is called with "Help.chm::/topics/start.htm". That pins down both that the request is not rejected and how the topic path gets joined to the file. The case of a missing DocId probably deserves a look too.